The game client has no way to reach the server's clan endpoints. It cannot fetch the clan rules, the player's own clan, or the player's join requests, and it cannot create or cancel a join request. The clan screens need this data and these actions to work.

RestApiClient is a static facade that creates each resource lazily. PlayerResource, ServerBalanceResource and MechResource are each kept in a private static field and built on first access through a null-coalescing getter. When the base URL setter runs, it nulls all of these fields so that the next access builds a fresh resource. Clan calls need the same entry point so that callers such as ClanController can go through RestApiClient instead of creating a resource themselves.

I'm adding a static clan resource field and a lazy getter that follow the existing pattern. The field must also be cleared in the base URL setter next to the others. Otherwise a stale instance would survive a server switch, even though this resource sends its requests through ApplicationContext.HangarClient with full paths. A test should check two things: repeated access returns the same instance, and after the base URL is set, the next access returns a new one.